Several local variables in the script compiler, and in the code around it, have names that mislead anyone reading them. The function nesting level in the loop lookup is called "function". Each branch of an if/elseif/else chain is called "et". A cast variable node is called "name", which makes "name.Name" read like a typo. The parser's assignment target for a function declaration is called "varName", and the jump reference for the iterator-for prep is called "endLoop". The code should read the way it works, with no change in behaviour, so that reviewers stop tripping over these names.

This is a readability pass, and behaviour must stay exactly the same. In FindCurrentLoop, the variable named "function" holds Function.Level, which is an integer level, not a function. It is compared against c.Function.Level at each step up through Previous, so "level" is the honest name. In the compile step for ConditionalStatement and in BlockAlwaysReturns, "et" walks the chain through Next. Each node is one branch: if, elseif, or else when Condition is null. "branch" says that. It also makes the label choice between "_if", "_elseif" and "_else" read naturally. In the local-declaration path, each target is cast to VariableNode and bound to "name". That produces "name.Name" and "name.IsConst". Calling it "variable" clears that up.

I am renaming rather than restructuring, for example by extracting a helper to pick the label. That keeps the change mechanical, so it can be checked by eye and by the compiler alone. Edge cases come down to scope. I need to confirm that "branch", "level" and "variable" do not clash with any other local or pattern variable in the same method or switch. C# would reject such a shadowing conflict, so a clean build settles it. In BlockAlwaysReturns, the pattern variable in the case label and its use in the loop initializer both have to be renamed together.

The same confusion shows up elsewhere, so I am fixing it there too. In the parser's function-declaration handling, "varName" becomes an IndexedExprNode chain for dotted and colon names, so "target" fits what ends up in Targets. EmitIForPrep's JumpReference parameter is called "endLoop". That name is probably misleading, and I still need to check what its call sites pass in. No new tests are needed. The existing suite covering if/elseif/else, break/continue inside nested functions, local declarations and dotted function names should pass unchanged.